When a tournament progress has no saved game reports yet, the first saved report ends up behind an empty (null) slot. The history therefore begins with a bogus entry. Also, after a multiplayer game the won or lost sound can play more than once, once for each progress record being updated. The report history should start cleanly with the first real report, and the result sound should play exactly once per game.

In `UpdateTournamentProgress`, a null `progress.gamesReports` is replaced with `new GameReport[1]`. That array holds one null element, and `AddRange` copies it into `gReportsList` before the new report is appended. Anything that walks `gamesReports` then meets a null first entry. The singleplayer controller and `RandomMatch` seed the list the same way, so I'm switching all three to an empty array. A bare null check inside each consumer would leave the stored data wrong, so I'm not taking that route.

The same method also calls `soundScript.PlayWonSound` or `PlayLostSound` every time it runs. It is probably called for the overall record and for a per-tournament record, which would play the sound twice. I'll gate both calls on `progress == overallProgress`, so only the update of the overall record makes a sound. A test should check that one report added to a null history gives an array of length one holding that report, and that a game updating both records plays its sound once.